The file helpers do not work as they stand. copyFiles throws away the folders it is given, so it never copies anything, and any failure is silently swallowed. EncryptFile runs even when only one of its two paths is filled in, leaves files open if a read or write fails, and uses a placeholder key. The zip password is also a placeholder. I want copyFiles to copy or move the files of the given folder and report failures. I want encryption to need both paths and to release its files. Both secrets should come from the program's App.config settings "EncryptionKey" and "ZipPassword", so each installation can set its own.

Today copyFiles sets origDir and destDir to empty strings before doing anything, so the caller's arguments are ignored. It then calls dinfo.GetFiles(origDir), which passes the folder path as a search pattern instead of listing the folder. Whatever goes wrong lands in an empty catch, so the user never learns that nothing was copied. The fix is to drop the two assignments and call GetFiles() with no argument. In the catch I show a MessageBox with "Copying the files failed!" so a failure can be seen. A per-file error report would be nicer, but one message matches how the rest of the class reports errors.

EncryptFile checks inputFile != "" || outputFile != "", which lets it go ahead when only one path is set. It should need both, so the check becomes &&. It opens fsCrypt, the CryptoStream and fsIn without any guarantee that they close. If ReadByte or WriteByte throws, the handles stay open until finalization, and the output file can stay locked. I am wrapping all three in using blocks. I keep the explicit Close calls in their current order, because the existing comment says the CryptoStream has to close before fsCrypt to flush the final padded block. Disposing an already closed stream does nothing, so the using blocks add no new failure.

The key "CHANGEME" and the zip password "YOUR_ZIP_PASSWORD" are placeholders. Shipping either means every install shares the same value, and changing it means a rebuild. Reading them with ConfigurationManager.AppSettings["EncryptionKey"] and ["ZipPassword"] lets each deployment set its own value. It is the obvious place for this in a .NET Framework app, so I don't need a separate settings class.

There are edge cases. If EncryptionKey is missing, AppSettings returns null and UnicodeEncoding.GetBytes throws. That is inside the try, so the existing catch handles it. The key bytes also go straight to CreateEncryptor as key and IV, so the configured string probably has to be a length whose UTF-16 bytes make a valid Rijndael size. That is worth noting next to the setting. A missing ZipPassword would set a null password, and I still need to check how the zip library treats that. The project needs a reference to System.Configuration, and both settings need entries in App.config.

For tests, I want a round trip. Encrypt a temp file, then decrypt it with a RijndaelManaged decryptor built from the same EncryptionKey setting, and assert the text comes back unchanged. A second test creates a temp "from" and "to" folder with one file and calls copyFiles with deleteOriginal true. It asserts that the file's content is in the target and that the source folder is empty. The test helper that extracts e-file zips has to read ZipPassword from settings too, not the old literal. The test project needs an App.config with both keys.